WinForms tests that show modal dialogs are flaky when they share the test thread with other tests. When an earlier test's Application.Exit leaves a quit pending, later dialogs close straight away, so their results are wrong. Each WinForms test body should run isolated from that leftover state.

Today the WinForms tests, such as the MessageBoxDlg OK-dialog test and the class-list test that answers the "open elsewhere" question, run their bodies directly on whatever thread xunit gives them. If another test on that thread called Application.Exit, a quit can still be pending there, and the next modal dialog ends at once. The result is an empty answer or a wrong DialogResult. Resetting that hidden state in place is fragile. A fresh thread for each body cannot inherit it.

I'll add a static helper next to Root and Dist in this paths class. It runs an Action on a new STA thread, as WinForms needs, and joins it. It captures any exception and rethrows it through ExceptionDispatchInfo so the assertion failure and its stack still reach xunit. The callers must wrap their bodies in it. Because Application.OpenForms may still list dialogs other tests left open, they should also ignore forms that existed before they started. A test should pin that a dialog opened on the new thread stays up until it is answered and returns DialogResult.OK.